The shared numeric helpers (rounding, days-until-a-date, range checks, tolerance comparisons and the like) are reached throughout the codebase through a class and methods with meaningless short names. Reading any caller, such as the day-count calculations behind the status messages here, means looking up what each cryptic call does. The wanted outcome is that every call site refers to these helpers under clear, descriptive names in one well-named shared location, with exactly the same results as today, so the code can be read and reviewed without guesswork.

Today this class computes whole-day counts by calling YUv.eU2.CTBj on a DateTime with a true argument and then passing the resulting double to YUv.eU2.sTBg with zero decimals and MidpointRounding.AwayFromZero, casting the result to int. The same rounding call appears in several message-building branches around DaysUntilTrialEnd(), and one branch calls YUv.eU2.zTB8(days, 0d, 10d, true) as a range test. None of these names says what it does; I only know from the arguments that one is a rounding helper, one yields a number of days until a date, and one checks whether a value lies between two bounds. What the true flag on the day helper means is unclear from the call sites alone.

The helpers themselves are fine; the problem is purely naming. Other files hit the same class for IsOne-style checks, degree-to-radian conversion, max and min over arrays, tolerance equality and near-zero tests, so the fix has to be consistent across the project: the helpers live under Shared.Numerics.NumberExtensions with names Round, DaysUntil and IsBetween, alongside IsNear, IsZero, IsOne, ToRadians, MaxOf and MinOf used elsewhere. In this file only the first three are needed.

I considered leaving YUv.eU2 in place as thin forwarding wrappers, but that keeps two names for every operation and invites new code to keep using the opaque one. I also considered adding a using directive and calling the short names, but this file already writes everything fully qualified (System.Nullable, System.DateTime, System.MidpointRounding), and the surrounding namespaces have short names that could collide, so I qualify each call with global::Shared.Numerics.NumberExtensions. That is verbose, but it is unambiguous and matches the file's existing style.

The main constraint is that nothing about behaviour changes. Every argument stays exactly as it is: the same date expressions, the same true flag, the same digit count, the same AwayFromZero mode and the same 0d and 10d bounds with the same trailing true. The int casts stay where they are, so the rounded double is still truncated to int afterwards. The one line that casts days straight to int without rounding stays that way too, because I am not changing it. I need to make sure Round keeps AwayFromZero semantics rather than falling back to banker's rounding, since a count like 2.5 must still read as 3. I also need to confirm that IsBetween interprets its boolean as before, which is probably inclusive bounds.

Beyond this file, every other caller of the old class needs the same substitution. The ones I know about are the colour code (IsOne, ToRadians, MaxOf, MinOf, Round), the style writer (IsNear and IsZero with a 1E-05 tolerance, Round for point coordinates) and the script builder (Round to two decimals). I still need to check whether YUv.eU2 has remaining references anywhere, and whether it can be deleted once none are left.

Tests should pin the helper semantics rather than this class's flow. Round with AwayFromZero should turn 2.5 into 3 and -2.5 into -3, and at two decimals 0.125 into 0.13 and -0.125 into -0.13, as the gradient comment describes. DaysUntil with the true flag should give the same value as the old helper for a fixed pair of dates. IsBetween should agree with the old helper exactly at the 0 and 10 endpoints and just outside them. For the tolerance helpers, values differing by less than 1E-05 should compare as near and as zero or one, and values differing by more should not.